Stopping the Clojure REPL only stops new connections; a client that is already connected stays open and can hang until its read times out. Stopping should close the listening port and every open REPL connection together, so clients see their input end promptly.

Today the test opens a connection to the REPL on ReplPort, exchanges a prompt and an eval, and only after the finally block calls ClojureHelper.StopREPL does it check that a new TcpClient is refused. Nothing checks what happens to the connection that is still open. Probably StopREPL just stops the listener and leaves accepted client sockets running, so a live session outlives the stop. The fix in ClojureHelper probably means tracking the accepted connections and closing them in StopREPL, next to stopping the listener, rather than waiting for each session to end by itself.

For the test, I call StopREPL while the client is still inside the using block. Then I assert that a new connection throws SocketException, set stream.ReadTimeout to 2000, and read until end of stream. The read must either end cleanly or fail with a ConnectionReset inner SocketException. A read timeout must not count as a pass. The StopREPL in finally stays, so a second stop has to be harmless.